When a drug master CSV is imported from the yakuzai form, two things go wrong. A drug name that contains a comma, such as "ロキソニン錠,６０ｍｇ", is written to yakuzai.dat as two fields, so on reload the name is cut short and the code columns shift. A file with a malformed line, such as a stray quote, is read only up to that line, and the partial result silently replaces yakuzai.dat. Names with commas or quotes should survive a reload intact. A file that cannot be fully read should fail with an error and leave yakuzai.dat unchanged.

The plain import clears `_htCodeIndex` and `_htYJCodeIndex` and reads the CSV with a TextFieldParser in delimited mode. The whole loop sits in a try whose catch is empty, so a MalformedLineException just ends the loop. The code then writes every row collected so far to yakuzai.dat. The user gets no error, and the master loses every row after the bad line. Both import paths also build each output line by plain concatenation of `Name`, `Code` and `HOTcode` with commas. A name that TextFieldParser correctly unquoted on input therefore goes out raw, and the next read splits it.

For the error, the catch will rethrow, so control never reaches the block that writes yakuzai.dat. I still need to check that the caller in the form catches the exception and shows the failure message. The in-memory indexes were already cleared before the try, so after a failure the caller probably has to reload from the untouched file, which it already appears to do with `CreateYakuzaiList`.

For the name, I want one small static helper used by both writers. It leaves a name alone unless it contains a comma or a double quote. Otherwise it doubles any inner quotes and wraps the name in quotes, which is the form the TextFieldParser-based reader should turn back into one field. Quoting every name would also work, but it would change every existing line of the file for no gain. The second import keeps its own error handling. Its comment currently says it behaves like the plain import, which will no longer be true, so I correct that wording and leave its logic alone here.

The test should import a quoted name with a comma and reload it. `getName` must return the full name and `getHOTCode` the right code. It should then import a file with a broken quoted line and expect exactly one failure message, with yakuzai.dat byte-identical to before.